The player method that tells which side a player is on has a meaningless name, appd, and many call sites pass it through EntityData.nvl or nvk to pick targets. Give it a readable name so the targeting code can be understood and kept up without guesswork.

At present, the target search in this file collects candidates within 400 units of targetPos on the x/z plane. It filters them by EntityData.nvl applied to appd() on the owner's BasicPlayer, which comes from __n52b8ce9529783f5de541b487(). From how the result is used, appd probably returns whether the player is on the ally side, and nvl or nvk probably turns that into the layer of opposing entities. I am naming it IsAlly. The behaviour stays the same: it is a rename, not a new wrapper next to the old name, so only one name stays.

Every caller has to move with it: the black hole pet code, the pet spread search, the weapon cone checks, the Thrower battery foot scan, and the death mark helper. I am doing the apwa, apuw/apuy and buff store renames in the same pass. Other callers probably exist, and the project needs a full search for appd. A check should pin down that nearby and cone target lists stay the same as before.